The test fixture's teardown leaves the app's static worker threads running into the next test. It leaves the app by pressing back, but if back arrives while the device list's worker is finishing a step, the page ends up waiting for that worker forever. The next test then starts a new App in the same process beside threads and a link that still belong to the old one. Teardown should reliably end both the device list's and the device page's workers, and close the link. Each test should run alone and not hang.

Right now Dispose loops up to 8 times while Phone.IsRunning. Each pass sets DeviceList.cannOpenNexTView, marks the phone log, sends "back", and waits up to two seconds for "app finished". That only works if the back press reaches a page that can exit cleanly. When back lands while the list's worker is partway through a step, the list page joins that worker and waits for it for good. The retries then just wait out their timeouts, and the worker threads stay alive, because they are static.

I'd rather stop the workers directly than go through the UI. ListOfInputsOutputs has a static workerThread driven by currentAppState, and DeviceList has mainThread driven by currentState. Both are non-public statics, so I'll reach them by reflection in a small helper. The helper sets the state field to the exit value, signals cannOpenNexTView so a worker blocked on it wakes up, and joins briefly. It repeats this up to 100 times while the thread is alive, because the worker may overwrite its state between passes. One state field is probably an enum with an ExitThread member. The other is probably a plain int, where I believe 28 is the exit code. This still needs checking against both pages. A null thread, meaning the worker never started, must be skipped. I'll end the device page's worker before the list's, and close and null App.nAdapter first so neither worker is left blocked on the link. Phone.Stop, Controller.Stop and the directory cleanup stay as they are.

The Kuca test also reads the first lines after "== Kuca ==" straight away. It should first wait until more than 10 lines have printed, so its assertion doesn't race the page. Running the whole suite twice in a row is a reasonable check that nothing hangs.